The field-definition code across the AppDataContract message classes is cluttered with redundant parentheses. Integer literals are wrapped as in ((7668044)), and casts to XmlManagedMsg.PrimitiveType read as ((XmlManagedMsg.PrimitiveType) (8)). This makes the getField-style switch entries and getAllFields lists harder to read and compare by eye, and several comments require those entries to stay identical. I want the extra parentheses gone everywhere in these classes. Every field definition must carry the same name, type, field id and flags as before, so nothing changes at runtime.

In this class, each field is described by an XmlManagedMsg.Fdef built in two places. One is the switch that looks a field up by fieldId, which branches on cases such as 2, 3, 6, 7 and 9 and then compares the exact id. The other is getAllFields, which builds a List of the same definitions. The primitive type is passed as a cast of a bare integer, (XmlManagedMsg.PrimitiveType) (4) for afileIdList and (8) for the four string fields. The literal in that cast is wrapped in its own pair of parentheses, which adds nothing. The sibling classes have the same clutter in another form: the field id argument is written as ((7668044)) and similar.

This is purely a readability problem. The extra parentheses make each constructor call longer and noisier, and that matters here. The switch entry and the getAllFields entry for a field are meant to match; three of the other classes say so in comments. Comparing the two lines by eye is harder when half the characters are brackets. So I strip the inner parentheses around the literal in each cast here, and the doubled parentheses around the id in the other classes. The outer parentheses that group the whole cast expression stay in place. The field names, ids, the true/false flags, the case labels and the order of the getAllFields list all stay exactly as they are.

The code itself suggests a more ambitious fix. The other classes pass named members like XmlManagedMsg.PrimitiveType.String or .Message, so I could replace 4 and 8 with names here too. I'm not doing that in this pass. It means confirming which enum member each number maps to, and the trailing comments (string, List) are only hints about that. A wrong guess would silently change the wire type of a field. That belongs in a separate, checked step. This pass should be a pure formatting change.

One edge case in C# matters here. Dropping the parentheses around a cast operand is only unambiguous because every literal here is a positive number. A negative literal written as (T) -1 would not parse as a cast, so if any other file has a negative value cast this way, its parentheses must stay. The values I touch here are 4 and 8, and the ids are positive as well. The other files in the namespace get the same treatment. I still need to sweep the rest of the project for remaining ((n)) and (T) (n) forms so the style ends up consistent everywhere, not just in the files I happen to open.

Because the compiled result should be identical, a test should pin down the behaviour rather than the text. For each affected message class, every field id known to the switch should return an Fdef equal to the matching entry from getAllFields. The name, primitive type, field id and both flags must match, and unknown ids must still return null. Asserting the type values 4 and 8 for these fields guards against the cleanup turning into an accidental type change.